Two problems show up in the QuickBooks query and account code. On a machine whose regional settings use a comma as the decimal separator, the qbXML version string is read with that culture, so the version check may misjudge whether the version is 13 or above, or fail outright. QuickBooks numbers always use a decimal point, so the check should give the same answer on every machine. Separately, top-level accounts that have no account number all collapse into one, so most of them are missing from the account data. Each distinct account name should be kept once.

Today `decimal.Parse(_qbXMLVersion)` runs with the current culture in two places: once to decide whether to add the inventory, currency, purchase order and item queries, and once to decide whether to request the Currency and ExchangeRate columns for both the transaction and back-dated reports. Under a comma-decimal culture a value like "13.0" is not read as thirteen, so those queries and columns may be dropped or the parse may throw. I'm passing `CultureInfo.InvariantCulture` at each call rather than changing the thread culture, because that would also change how dates and output are formatted elsewhere. The related files get the same treatment for amounts, exchange rates and quantities, so every QuickBooks number is read and formatted the same way. This file probably needs `System.Globalization` imported if it isn't already.

In the account projection, `FullName` is forced to "" whenever `ParentRef` is null, so every top-level account gets an empty name. Accounts without a number are de-duplicated by counting rows in `_dataSet.Account` with the same FullName, so only the first numberless top-level account survives. Reading `FullName` directly fixes this, and the comment should say that each name is added once. Accounts whose FullName element is missing will still share one value from `SafeValue` and still collapse, which I'm accepting. Tests should check that the version-13 queries and columns are added when the version is "13.0" under a comma-decimal culture. They should also check that two numberless top-level accounts with different names both appear, and that a repeated name appears once.